Structure types in the project archive are described by more than one name. Opaque, precalculated, thermal-bridge and window structures each have a second, near-duplicate member in the structure-type enumeration, with its own number. Code that tests a structure's type against one of those spellings can quietly fail to match. Thermal bridges may then be mishandled in the energy export, in the dispersion deduction checks and in structure selection. Each kind of structure should be known by one name only.

E_TIPO_STRUTTURA in clProprietaProgetto carries members that look like second spellings of other structure types, each with its own value. These are OPACA = 32, PONTE_TERMICO = 41, PRECALCOLATA = 43, SERRAMENTO = 44, OPACA_PRECALCOLATA = 61, FIN = 53 and STRUTTURA_VS_TERRENO = 17. Callers that compare against these spellings, and not against STRUTTURA_OPACA, STRUTTURA_PRECALCOLATA, PONTE or FINESTRA, probably never match what the structures actually store. The EstesoV5 export is one case: it keeps zero-U dispersions only for thermal bridges, and that test uses PONTE_TERMICO. ctrDispersioni refuses to deduct from a bridge row, and ctrSELEZIONE_Strutture groups structures under "Ponti termici" or "Componenti opachi precalcolati". Both rely on the same kind of comparison.

I could make the duplicates equal to the canonical values. That would leave two names for one thing and invite the split again, so I am deleting the extra members instead. Every reference then becomes a compile error that I fix with the canonical name. The other values stay as they are, and the gaps in the numbering remain, because the stored numbers must keep their meaning. Uses of FIN and STRUTTURA_VS_TERRENO still need a look to choose their replacements. Tests should check three things. A thermal bridge with zero U still reaches the export. Deduction onto a bridge or constant row is rejected. Opaque and precalculated structures group under the right titles.